When a MeshFilter is dehydrated, the recorded shared mesh is the wrong one. The dehydrator reads the filter's mesh first, and in Unity that read clones the shared mesh and assigns the clone back to the filter. So the shared-mesh entry ends up holding that fresh clone, not the asset the filter was using. The serialized shared mesh should be the original asset reference. Otherwise rehydrated objects lose their link to the real asset, and a serialization pass leaves the filter holding a copy.

Right now MeshFilterDehydrator.invoke builds its map from an array, and the values are dehydrated in array order. The mesh entry comes before the shared-mesh entry, so the mesh getter runs first. Unity's MeshFilter.mesh getter, when the filter has no instance of its own yet, clones the shared mesh and assigns the clone to the filter. By the time sharedMesh is read, it returns that clone. The existing comment even says this, as if it were intended. But the result is that, unless the filter already owns an instance, the shared-mesh key does not record the asset that was in use before dehydration, and that is the value worth keeping.

The fix is to read sharedMesh before mesh. I'll do that by swapping the order of the two key/value pairs in the array passed to RT.mapUniqueKeys, and I'll rewrite the comment so it explains why the order matters. Since the result is a map, the order of its entries doesn't matter to consumers, so swapping is harmless. I also thought about skipping the mesh read entirely to avoid the clone. That would change the keys in the output and could affect rehydration, so I'll keep both keys. The mesh read still leaves the filter holding its own clone after dehydration. This change doesn't fix that side effect. It only fixes which value gets recorded as the shared mesh.

One edge case: if the filter already owns an instanced mesh, then sharedMesh and mesh are the same object before and after, and the new order gives the same result as the old one. A test should set a MeshFilter's sharedMesh to a known asset, dehydrate it, and assert that the shared-mesh value refers to that asset and not to a clone. The other keys should come through unchanged. Other component dehydrators with getters that have side effects probably deserve a look as well.